Copying a driver folder only works when it is given as a relative path such as "drv". If the folder is given as an absolute path like "D:\drv\sub", the destination becomes an invalid path with a drive letter in the middle, and the copy fails. Absolute source folders should land under the destination the same way relative ones do.

Right now `Copy` builds target paths by plain string concatenation: `copyDire + dire` for the folder and `copyDire + file` for each file. This works for a relative `dire` because the result reads as a path under `copyDire`. But `Directory.GetDirectories` and `Directory.GetFiles` return paths that start with `dire`. So when `dire` is absolute, every folder and file path carries a drive or root, and concatenating it onto `copyDire` gives something like "C:\D:\drv\sub", which `Directory.CreateDirectory` and `File.Copy` reject.

I'll remove the root from the source path before appending it, by dropping the first `Path.GetPathRoot(...).Length` characters. For a relative path the root is empty, so nothing changes. "\drv" loses its leading backslash, and a UNC share root is removed too. I'm applying this to both the folder path and each file path so they agree. The subfolder recursion passes child paths back into `Copy`, so it probably needs no change of its own. The cost is that two sources on different drives with the same layout copy to the same target, and the overwrite logic will replace one with the other. A test should copy both "drv\sub" and "D:\drv\sub" and check that both end up at `copyDire` + "drv\sub", with the files inside.